Fetching a node's children with includeAttributes turned off still returns attribute children. The index-0 instance of a child is never filtered. Parallel instances are filtered by whether the parent is an attribute, not the child. Attribute children should appear only when includeAttributes is set.

The child lookup collects instances filed by namespace and keeps those whose GetParentNode() equals the node. For the first instance found, the only test is that parent check, so an attribute child is added whatever includeAttributes says. For the parallel instances, the filter calls node.IsAttribute(), which tests the parent rather than the candidate. The old comment even says so. The result is that attributes leak through under a normal parent and only drop out in the odd case of an attribute parent.

My fix is to test the child in both places. The found branch gets an extra condition, !found.IsAttribute() || includeAttributes. The parallel branch switches from node to parallelNode. I'll keep the existing expression shape there and only correct the comment. A test should build an element with an attribute child and a parallel instance of it, then check that both are excluded when includeAttributes is false and both are included when it is true. Callers that relied on attributes leaking through probably need a look.